Tests that boot the game or the GUI through the test-support helpers sometimes behave differently depending on which test ran before them. A tutorial or guide state left on by an earlier test leaks into later ones. Each start should behave like a fresh process, with no tutorial running, so results are order-independent.

StartGame and StartGUI already reset some process-wide state before booting. StartGame closes app dumpers, clears GStatusMgr's private static mInstant and unloads the city_building table. StartGUI reconfigures EngineHost and touches GStatusMgr.Instant. Neither touches the static flags on AppEnv: IsFTE, IsTriggerFTE and IsFTEFakeFode. Those are statics, so they survive between tests in the same run. A test that enters the first-time experience or a guide leaves them set, and the next startup probably takes the tutorial path. I'll add one small helper that sets all three to false and call it from both entry points, so the two can't drift apart.

In StartGame the call goes early, right after CloseAppDumpers and before Startup is created, because Startup probably reads these flags. In StartGUI it goes right after Configure and before GStatusMgr.Instant is touched, for the same reason. Any other AppEnv tutorial statics still need a look. A test should set the flags, start the game again, and check that no tutorial runs.